Commentary reading and saving each have a flaw. When a comment covers two verses and another comment's verse falls between them, reading the chapter returns the first comment twice instead of once. When a batch of new entries contains an invalid comment, such as one without text or without a location, the call fails but the commentary has already been emptied, so existing comments are lost. A comment with no location also fails with a null error instead of the intended argument error. Each comment should be read once, and an invalid batch should leave the stored comments untouched.

The read path runs a query ordered by cl.FromBook, cl.FromChapter and cl.FromVerse, so it gets one row per location. It folds rows into a single Comment only while CommentId matches prevGuid, the id of the row just before. A comment at 3:1 and 3:5 with another comment at 3:3 comes back as three rows, and because the 3:5 row no longer follows its twin, it starts a second Comment with the same id. My fix is to start a new Comment only when the id differs from prevGuid and no Comment with that id is already in result. I prefer this to changing the ORDER BY, because callers rely on verse order: the first location of each comment decides where it appears. Scanning result with Any is linear per row, which is acceptable for a chapter's worth of comments. I still need to check what the fold branch does with a row that skips creation. It must attach the location to the earlier Comment with that id, not to whichever Comment was built last.

The write path issues DELETE CommentLocation and DELETE Comment before its loop checks each comment. The loop throws ArgumentException when a comment has no location or no text, and by then the file is already empty. I will move the two deletes to after the loop, just before the comment and location inserts run, keeping locations deleted before comments because of the foreign key. The inserts still run separately from the deletes, so this covers only the validation failures.

In that same check, the message for a missing location calls comment.Location.ToString(), which throws NullReferenceException when Location is null. That hides the intended ArgumentException. Concatenating comment.Location directly does not throw for null, which is added as an empty string.

The test should save "Two places" at John 3:1 and 3:5 plus "Between" at 3:3. Reading chapter 3 should return exactly those two texts, in that order. It should then submit a batch in which one comment lacks text, expect ArgumentException, and read the same two comments back unchanged.